In the network sync code, the loops over HistoryMap name their iteration variable `ie`. The name says nothing about what it holds. It should read clearly as a history entry so the timing-lookup and compensation logic is easier to follow and maintain, with no change in behaviour.

Two loops walk this.HistoryMap with a variable called `ie`. The first picks the key whose time is closest to Time.time minus the ping, measured in seconds. It skips any candidate whose error reaches maxTError or does not beat the current minimum, and stores the winning key in foundTime. The second loop shifts every stored Position by compensatePosition and multiplies every Rotation by compensateRotation. The name `ie` is unclear and makes these loops harder to read than they need to be. Each item is a key/value pair of the map, so `entry` describes it well.

This is a pure rename, so no other files need to change. I'll rename every use inside both loop bodies so that nothing still refers to the old name. Logic, comparisons and arithmetic stay exactly as they are. No new test is needed; existing behaviour just needs to compile and act the same.